The per-sheet lookup tables for array formulas and data tables are misnamed. The map keyed "row,col" that holds ARRAY records is called cellNameMap and typed as holding NAME records. The map holding TABLE records is called namedRangeMap and typed as holding external names. This makes the formula export path hard to follow and easy to misuse. The maps should be named and typed for what they actually hold, with export behaviour kept the same.

When the exporter writes a formula cell, it reads the first token. For a table token it takes the anchor row and column and looks them up in sheet.namedRangeMap. If the key exists and the current cell is the anchor, it appends that record's bytes. The exp token path does the same against sheet.cellNameMap. The records stored there are ARRAY and TABLE records, read from the sheet's cell stream and keyed by FirstRowIndex and FirstColumnIndex. The names and element types (NameRecord, ExternalNameRecord) suggest they are defined or external names, which is wrong. On the reading side, NAME records also get pushed into a workbook list with a cast to NameRecord2, which adds to the confusion. I'm renaming the fields to arrayFormulaMap and tableOpMap, typed with ArrayRecord and TableOpRecord. The workbook name list becomes definedNameRecords.

Renaming only the variables would leave the misleading record types in place, so I'm fixing both together. Every use has to move as well. That means the sheet field declarations, the reader that fills the maps, the cell formula getter that shows array formulas in braces (and its comment), and both lookups in this exporter. The rest of the project still needs a search for stray references. The behaviour should stay the same: same keys, same anchor condition, same bytes appended. A useful test would round-trip a sheet containing an array formula and a data table. It should check that the ARRAY and TABLE records are written after their anchor cells only, and that the displayed formula text is still in braces.